The test grid currently accepts text such as "abc" in a number column like FactPrice and then reports a format error on validation. The real grid refuses such input and keeps the prior value. The test grid should behave the same way, so tests reflect real validation results.

Right now the test double stores whatever it is given. Assigning "abc" to grid[1, "FactPrice"] leaves a string in the cell. DataValidity then fails and reports "第1行单价数据格式错误！" after the earlier "第2行实退数量不能为空！". The real grid never holds text in a numeric column, because it rejects the edit. So the test asserts a message users would never see. The fix belongs in the grid double's indexer setter, which probably lives in another file. For a numeric column it should ignore a value that does not convert to a number and keep the current value. I would rather do that than tune the validator to skip the message, because the mismatch is in what the cell holds, not in how it is checked.

The test should then pin down three things. The cell stays null, since FactPrice had no value before. DataValidity returns true once FactOutQuantity is filled. The message list holds only the earlier empty-quantity message. I would still check that real numbers and null are stored as before, and that text columns still accept strings.